In this Android fragment, the anonymous handler attached to ViewModel.PropertyChanged is never detached. When the view is destroyed, the ViewModel keeps calling the handler. That handler touches views that no longer exist, and it keeps the old view tree alive. Each view recreation adds another handler. The subscription should end when the view is destroyed.

Right now the setup code that builds the views subscribes a lambda to ViewModel.PropertyChanged. The lambda rebuilds the list source from CategoryItems and calls UpdateViewsVisibility. Because the lambda is anonymous, nothing holds a reference to it, so it can never be removed. The fragment's ViewModel probably outlives its view, for example across back-stack navigation. In that case the stale handler keeps firing against detached views like _scrollView and _activityIndicator, and it pins them in memory. Every new view also adds one more subscription.

I'll keep the handler in a field typed as System.ComponentModel.PropertyChangedEventHandler and subscribe through that field. Then in OnDestroyView I'll unsubscribe it and null the field before calling base. OnDestroyView matches the view's lifetime, which matters because the handler touches views. The null check covers the case where the view was destroyed before setup ran. A test should recreate the view and check that a property change fires the handler exactly once and never after destroy.